In the Dyson sphere editor, the paint brush never works out what is under the mouse. A click cannot land on the node or frame the cursor is over. The brush should track the node nearest the cursor on the layer in view, or failing that the nearest frame, so that clicking paints (or, in erase mode, unpaints) that element.

Today the paint brush's _OnUpdate only checks for a left click and then acts on castNodeGizmo and castFrameGizmo. Nothing in the method sets those fields from the cursor, so the brush has no way to follow what the mouse is over. The fix is to refresh them at the top of every update, before the click test, so the hover state stays current even on frames with no click. I take the view layer from editor.selection.viewLayer and use the base class's CastLayer to find the point on that layer's sphere. NearestNode then looks for a node within kTestRadius. Only when no node is found do I ask NearestFrame, which makes a node win over a frame it sits on. When the cast misses, or no layer is in view, both fields become null.

The select and remove brushes need exactly the same block, each with its own kTestRadius, so all three behave alike. I could write separate per-brush hit tests, but that would duplicate the ray-sphere math, so I share the base-class helpers instead. I leave the shell gizmo alone here. Tests should cover four cases:
- a cursor over a node yields that node and no frame;
- a cursor near a frame but away from its nodes yields the frame;
- a ray that misses the sphere clears both fields;
- a null view layer clears both fields.